The schema form's database path field is built from `ObjetoBD` and `RepositorioObjeto` member names that no longer match what the rest of the code now uses. Those names differ from form to form. The form should build its path with the same shared vocabulary as the others so the path displays correctly and the project stays consistent.

Right now the form fills `txtBD.Text` by calling `clUsoGeral.caminhoObjeto` with `ObjetoBD.BD` as both object types and `RepositorioObjeto.Fennotra` as the repository. Elsewhere the enum naming has been unified. The forms now pass `ObjetoBD.BancoDados`, `ObjetoBD.Schema` and `ObjetoBD.Tabela`. Repositories settle on `Logico` for a path that is only displayed and `Fisico` for one used in real queries. The old names `Fennotra`, `FENNOTRA`, `CatalogoBD` and `MontarCaminho` are all being mapped onto those two. This form's call is only for display, like the schema caption in the other forms, so I use `BancoDados` and `Logico`.

I keep the `txtBD.Tag` assignment and the column tags as they are. The only open question is whether the old members still exist once `clUsoGeral` is updated. If they don't, this line is probably what keeps the project from compiling. A check should load the form with a known `contexto.codBancoDados` and confirm `txtBD` shows the expected logical name of the database.